The HUD marker list only knows two kinds of marker, hold and supply. Encounter or briefing markers come out labelled as one of those two. They should get their own "ENC" label in red, so players can tell them apart from hold points and supply drops at a glance.

Right now the marker loop picks its label and colour from the boolean `m.IsHold`. Hold markers get "HOLD " in amber, and everything else gets "SUPP " in green. A third kind can't be expressed that way. A brief marker would silently show up as "SUPP " in green, which misleads the player. I'll switch on `m.Kind` and compare against `HudMarkerKind.Brief` and `HudMarkerKind.Supply`. I'm assuming that enum and field exist on `HudMarker` or are being added alongside. I could nest a ternary on top of `IsHold`, but that still leans on the boolean and gets hard to read with three outcomes.

My default is "HOLD " in amber, so any kind I don't match falls back to the old hold styling. Brief gets "ENC " with `HudPalette.Red`, and Supply keeps "SUPP " and green. Distance, cardinal and height formatting stay exactly as they are. Callers that set `IsHold` probably need a look to make sure they also set `Kind`. The test should pin the ordered output, including a brief marker line rendering as "ENC 8M NE", and the existing HOLD and SUPP lines must not change.